The squad planner view model has a private helper that builds the ability ring for a squad slot and position. Its name, `_ring`, reads like a field and breaks our method naming convention, and its `civ` parameter says nothing about what it holds, the planner view model. Both names should be readable and match the rest of the class, with no change in behaviour.

The helper takes a position, whether the player is only familiar with it, the current and peak perspective scores, the list of positions, a `SquadPlannerViewModel` and the slot. From these it works out the effective CA now and at peak, builds the basis text, and reads the league spread for that position. It uses the view model parameter only for `Figures`: it calls `Figures.EffectiveCa` when `Figures.IsNonCheat` is set. The name `_ring` looks like a private field, not a method, and `civ` is an opaque name for the planner. I'm renaming the method to `AbilityRing` and the parameter to `planner`, and updating its two uses of `Figures`.

Since this is an instance method, I could drop the parameter and use `this.Figures`. But callers might pass a different planner instance, and I haven't confirmed they don't, so I'm keeping this a pure rename and leaving the signature shape alone. Every call site has to switch to the new method name. These are probably in this same class, and any caller that passes `civ:` as a named argument has to switch to `planner:`. The build will catch any I miss. Behaviour is unchanged, so the existing tests for ring scores, the basis text and the display CA should keep passing unmodified.